The assessment averaging utility gives back some of its data under camelCase keys: the defaults for the year and the entry type, the possible programs for a year, and the possible courses with the courses-without-terms warning. Other results, such as the assessment periods, use PascalCase keys, and the forms and tests read PascalCase names. The programs list for a chosen year should come back as PossiblePrograms, matching the rest, and a test should confirm that a year's programs are offered.

In the view, the initial values return superTermID and assessmentEntryType. The PROGRAMS action returns possiblePrograms. The courses action returns possibleCourses, hasCoursesWithoutTerms and coursesWithoutTerms. The ASSESSMENTPERIODS action is already read in the test through HasAssessmentPeriods and PossibleAssessmentPeriods, so PascalCase is the convention that works. Rather than teach callers to accept both casings, I rename these keys to PascalCase at the source: SuperTermID, AssessmentEntryType, PossiblePrograms, PossibleCourses, HasCoursesWithoutTerms and CoursesWithoutTerms. The comment that names hasCoursesWithoutTerms also needs updating. The forms that bind these keys, such as PROGRAMSFORM and CoursesForm, probably need a look to confirm they expect the new names.

For the test, I extend the existing averaging test, which already creates a year, a term and an assessment period, and I rename it so it also covers programs. I call PROGRAMS with the year's SuperTermID, take the single row and assert that PossiblePrograms holds exactly one entry. That relies on the fixture's setup leaving exactly one program that passes the filter for that year. If any other program matched, the test would fail, so the setup needs checking.